The Maxum DAO classes each report row changes with their own wording of the notification kind. This class uses ChangedUpdate, ChangedInsert and ChangedDelete, while siblings use DataChanged, Added, Modified, OnAddedType, New, RemovedData and so on. Subscribers to DaoUpdateEvent need one consistent set of update, insert and delete values across every DAO, so one handler can work with any of them.

In this DAO, the DataRow change handler calls ConvertRecordToObject before raising the event. When a row is updated it raises DaoUpdateEvent with ActiveDataNotificationType.ChangedUpdate, and when a row is added it raises the event with ChangedInsert. The delete handler builds the object from the original primary key and raises ChangedDelete. The other generated DAOs each use a different synonym for the same three cases, for example DataInserted, Created, OnDeletedType or AddedData. A consumer that switches on the notification type therefore has to know which DAO sent the event. I am settling every DAO on the three canonical members: Update, Insert and Delete. I am not mapping the old names onto them, because aliasing enum members would keep the spread of synonyms alive.

The branching, the null check on DaoUpdateEvent and the object passed in the event all stay the same in this class. Only the enum value changes. Every caller that compares against the old names has to move to the new ones. The old members probably need removing from ActiveDataNotificationType once nothing references them, and the enum and its consumers still need a look. A test should insert, modify and delete a row for this DAO, and for its siblings, and check that subscribers receive Insert, Update and Delete.